Three problems in the main window need fixing. First, the culture debug lines print the literal "{0}" and put the culture name in the wrong place instead of reading normally. Second, the tray notification icon can stay in the system tray after the main window closes, until the user hovers over it. Third, the background update check can miss its result: if the server answers quickly, nothing reacts to it. Debug output should be readable, the tray icon should vanish on close, and the update result should always be handled.

The culture logging calls Debug.WriteLine with a format string and one string argument. I think overload resolution picks WriteLine(string message, string category) rather than the params formatting overload. That would explain the output: the culture name appears as a category prefix and the "{0}" is printed as-is. String concatenation avoids the overload question completely and gives the plain sentence. The same pattern exists in several page constructors (Page_OTA, Page_AppInfo, Page_DeviceList, Page_DisplayMode, Page_UsingGuide), so I will fix all of them the same way. Using the "{0}" format with an explicit object[] would also work, but it is easier to get wrong again.

In Window_WirelessCasting_Closed the code clears toast history, destroys DisplayPass and stops the Wi-Fi watcher, but it never disposes AlririoNotifyIcon. The shell keeps the icon until something removes it, so I will dispose it in the same cleanup block.

Background_Version_Detect currently calls Alririo_OTA.Start_OTA before it subscribes OTA_CheckResult to ServerStateChanged. If ServerStateChanged is raised before the subscription, for example when the check finishes synchronously or very quickly, the event is lost. Subscribing first closes that gap. Page_OTA has the same order problem in Start_OTA and in its download path. For the download path I will unsubscribe before subscribing so repeated clicks do not stack handlers. Background_Version_Detect might run more than once; it still needs a look whether it also needs that guard.

Tests should check three things: the debug text contains the culture name and no "{0}", the tray icon is gone after the window closes, and OTA_CheckResult runs even when the check completes immediately.